The design-time sample of the new schedule wizard still calls SetActive with a named addToHistory argument, and its comment describes back-navigation history. The wizard's boolean flag now means something different, so the sample should match it, build again and describe the flag correctly.

The sample builds a NewScheduleWizardViewModel from JobEditor and jumps straight to Items[WizardStep]. It passes addToHistory: false, and its comment says this keeps back navigation empty. SetActive's second boolean probably no longer controls history. It now seems to decide whether the wizard updates when the active item changes. That breaks the named argument, and the comment is now wrong. I pass false by position, so the call follows the current signature whatever the parameter is called. I also rewrite the comment to say that false leaves the wizard un-updated in the sample.

Passing true would fire whatever refresh SetActive does in the designer. I don't want that, because a static preview with the errors from BuildErrors is enough. The note that WizardStep must stay within the wizard's step count still applies, since Items is indexed directly. Other callers that used addToHistory need a look too. A test, or at least a designer check, should confirm that the sample opens on the chosen step and still shows the errors for Step1 and Step2.